The deletion call that forwards a request to the remote Web API does not actually send an HTTP DELETE. It sends a POST whose body is the word "DELETE". The Delete endpoint works around this by also accepting POST. Deletes should travel as real DELETE requests, and the endpoint should answer only to DELETE.

The forwarding code calls `wc.UploadString(new Uri(address), "DELETE")`. That two-argument overload takes the address and the data, so the request goes out as a POST with "DELETE" as its body rather than as a DELETE. On the receiving side, `Delete(int id)` carries both `[HttpDelete]` and `[HttpPost]`. That is probably why this has worked at all: the stray POST was routed into the delete action. The fix is to call the overload that takes the address, the method and the data, passing "DELETE" as the method and an empty string as the body. The existing auth and Content-Type headers stay as they are.

With a real DELETE going out, I drop `[HttpPost]` from `Delete` so that a POST carrying an id no longer lands in the delete action or competes with other POST actions during routing. Any other client that still POSTs to delete would break, so callers need a look. A test should check that the outgoing request uses the DELETE verb, that a DELETE reaches `Delete(id)`, and that a POST to the same route is no longer handled by it.